The battle tests never check challenge mode's menu hazard. In the real game, the hazard resting on MERCY damages the soul while it sits in the command menu. The test scene has no such hazard, so this path is never run. Coverage is wanted showing that moving onto ITEM stays safe, and that reaching MERCY under the hazard drops health to 0 and ends in game over.

Today the test scene gives Heart_s a 16×16×10 BoxCollider, but nothing in the menu collides with it. Also, the collider is enabled in every mode, even though only challenge mode's hits should use it. To cover the behaviour, the scene needs a hazard under the buttons, placed at MERCY's spot. It gets an Animator that is not played, so it stays put, plus a trigger BoxCollider. The heart's collider should start disabled, so that probably only challenge mode turns it on. The alternative is to leave it on and rely on the hazard being absent outside challenge mode. That would hide the case where normal mode wrongly takes menu hits.

In the test I reuse StartInR003 with isChallenge set. I wait, then tap Right twice to reach ITEM and assert health is still 5. One more tap lands on MERCY, under the hazard, and after a frame I assert health is 0. I also assert the battle has ended, GO_Canvas(Clone) is active, and Host.Errors is empty. Separately, the interactive runner's hold command should print the screen while the key is still held, then skip the usual post-command handling.